Event IDs are spread across the codebase in mismatched forms. Some components subscribe and fire with casts from two enums, Helpers.Enums.GameEvent and Helpers.Enums.LocalEvent. Others use SCREAMING_CASE constants on EventIDs. The names also disagree in tense and style: OnPlayerDeath, ActualScoreUpdated, GhostDataSet, ProjectileTargetReached. Reading or wiring an event means checking which scheme a file uses and casting by hand. I want every component, the ghost score tracker included, to refer to events through one consistent, grouped naming scheme. Behaviour should not change, so that new subscribers are easy to write and to audit.

The ghost component lists its subscriptions in two static arrays. GlobalEventTypes holds casts of GameEvent.ActualScoreUpdated and GameEvent.OnPlayerDeath. EventTypes holds a cast of LocalEvent.GhostDataSet. The switch in the event handler repeats the same casts to dispatch to UpdateScore, SetGhostData and PlayerDeath. It fires LocalEvent.GhostLaugh when the player dies while the ghost is still alive, and LocalEvent.GhostExplode with ExplodeDuration before waiting and deactivating. Nothing about this is broken. The cost is noise and inconsistency: every reference needs an (int) cast, and the names mix past-tense "happened" forms with "On" prefixes. The emoticon code uses a third style, EventIDs constants.

I'm moving everything to a single grouped set of integer constants under Isotope.Helpers, referenced as Events.Game, Events.Player, Events.Ghost and so on. Each group is named by domain, with verb-like members such as Events.Game.UpdateScore, Events.Player.PlayerDeath, Events.Ghost.SetGhostData, Events.Ghost.Laugh and Events.Ghost.Explode. I'm not keeping the enums and adding helpers, because the switch statements need compile-time constants to use the values as case labels without casts. Plain const ints give that, and the arrays stay int[]. This file needs a using for Isotope.Helpers. The doc comment on GhostData names the event that sets it, so it should now say SetGhostData.

Sender and receiver must agree, so the rename has to reach every subscriber in one pass. That covers the ghost animator, which listens for SetGhostData, Explode and Laugh, and the projectile, projectile animator and emoticon components. Any file still using the old enum or EventIDs will fail to compile, which helps. What compilation won't catch is two new constants sharing a value. That would silently cross-route events, such as a ghost explode reaching the wrong handler, so the constants must stay unique. A test should assert that all Events values are distinct. It should also check that firing SetGhostData, then a score update, then player death still produces Laugh or Explode as before.